A declined or failed payment-terminal charge can currently be marked as consuming by a sale. Only succeeded charges should be takeable. Marking any other charge should be refused and should leave its consume state untouched, so the failed charge stays free to be picked up for compensation.

The UPDATE in SqliteJobRegistry that sets ConsumeState to CONSUMING and records ClientReference filters only on JobId and on ConsumeState being NULL or already CONSUMING. It never looks at the job's State. A job in Failed, such as a declined charge, can therefore be claimed by a sale. I want the guard inside the same atomic UPDATE, so I'm adding State = $succeeded to the WHERE clause with the JobState.Succeeded name as the parameter. A separate read before the update would leave a race window. This way a non-succeeded job matches zero rows.

I still need to check how the caller handles zero affected rows. The test expects the error code payment-terminal.charge_not_markable, so that mapping has to exist or be added, and it should not be confused with the case where the job was already consumed. The test should decline a charge, call markConsuming, assert that refusal code, and confirm jobStatus still reports consumeState as null.